When the body content passed to the body search is a document path with surrounding whitespace or a trailing newline, the document is not read correctly, so its text goes unscanned and regex matches are missed. Padded paths should be handled like clean ones.

The method first calls IsDocumentPath on htmlText. If that says it is a document, it passes the raw htmlText to ExtractText and also hands the same raw string to SearchText as the document reference. IsDocumentPath probably tolerates whitespace, since it accepts these values, but the padded string is then used as a file path. Leading or trailing spaces or newlines make the lookup fail or point at the wrong name. I only trim on the document branch, for both the ExtractText call and the value passed to SearchText, so the two stay consistent. The HTML branch keeps the untrimmed text, because HtmlToText handles whitespace itself and changing it could shift match positions.

I could trim htmlText once at the top. That would also touch IsDocumentPath's input and the HTML path, which is more than this needs. A null htmlText would already fail in IsDocumentPath or in the branches, so trimming adds no new null risk there. IsDocumentPath's handling of whitespace still needs a look. A test should pass a valid document path with a trailing newline and leading spaces, and check that the text is extracted and the trimmed path reaches the results.